When a user picks a profile from the drop-down in the input grid and saves right away, without leaving the cell, the saved file does not hold the picked profile. Under Mono the pick is never committed. A profile picked and then saved should come back as the picked profile when the file is reopened.

Today dgvInput_EditingControlShowing only sets the combo's SelectedItem to the cell's current value when an edit starts. That works around Mono showing whichever profile was picked last in any row. The commit of a pick probably depends on CurrentCellDirtyStateChanged. Under Mono the cell is never marked dirty, so that handler never fires. The chosen value stays in the editing control until the cell is left, and a Save As issued from the menu while the cell is still in edit writes the old value.

I plan to hook the combo's SelectionChangeCommitted and call dgvInput.CommitEdit from it. That event fires on a real user pick, not on the programmatic SelectedItem set at edit start. The grid reuses the editing control, so I remove the handler before adding it, which keeps it from stacking up across edits. The test selects "BF 200x12" in the editing combo without leaving the cell and raises OnSelectionChangeCommitted through reflection. It then saves, reopens, and asserts that the row and the section list both hold that profile.